A portal shot low on a wide wall ends up slightly too low: its box dips into the floor instead of being raised until it clears it. The placement search should finish its full growth so the portal sits where it fits. The player test should demand that exact position, not a loose match.

In PortalPlacementCheck the box is meant to grow in ten steps toward 19.5 units. The loop steps a float r from 0.1 by 0.1 while r <= 1. Repeated float addition probably lands just above 1 after ten additions, so the last, full-size step is skipped. The centre then moves only part of the way, and the portal stays a little low, just inside the floor. I will count an integer step from 1 to 10 and use Shift * step / 10, so the tenth step runs. This is better than widening the bound with an epsilon, which only hides the drift. Growing the predefined west-wall panels from 2 to 2.4 wide probably goes with this, so a fully grown portal still fits on them.

The east-wall test shoots at y 1.4 in PlayerAndPortalTests. The old check used a 0.05 tolerance, which was loose enough to accept the low result. The portal box is 2.925 high, so clearing the floor puts its centre at half that, 1.4625, assuming the floor is at y 0. The test should expect (10, 1.4625, 1) within 0.01, which a nine-step result would fail. It should keep the checks that the portal faces -Vector3.right and that the east wall is ignored.